Two problems in form drawing. First, a text placed on a grid of one-inch columns with EnableLpMode and then moved with StartColumn should be output at that column's position. Moving it to column 3 should put it at 3 inches in the written file, whatever X it was created with. Second, a group on a layer should count as one object of the layer and of the form, however many members it holds. Looking up any member's name on the layer should return that group. Callers depend on both when they position grid text and when they find objects by name.

Both fixes need a test that goes through the whole path, not one class alone. For the grid case, I draw a CnText with the unit set to ConUnit.Mm100. It is created at X 2000 with a width of 5000. I call EnableLpMode(2540, 500); the 2540 in hundredths of a millimetre is one inch. Then I set StartColumn to 3 and print it to a binary file with CnFileOutJob. The existing ReadBack helper reads the file back, and I find the text "升目" in it. Its StartX must be 4320000. In 1/1000 twip that is 3 × 1440 × 1000, so three inches. The original X of 2000 must play no part, which shows that StartColumn decides the position.

The expected value also tells me how columns count. Column 3 lands at three inches, not two, so I read that as the grid starting at the paper's left edge with columns numbered from zero. Before I fix the placement code I still need to check which convention it already uses. The second argument to EnableLpMode is probably the row pitch. This test doesn't depend on it, so I leave rows alone rather than guess.

For the group, I build the form through the object model instead of editing the XML FORM template. A CxFedObject gets a CxPage with A4 paper size. The page gets one CxLayer named "ステップベース". The layer holds one CxGroup named "Group" with two CxLabel members, "Member1" and "Member2". I write it to "Grouped.cfx" with WriteForm(writer, false).FedObjectWrite, which needs the Binary.Writer namespace in the usings. Then I set draw.FormPath and WorkPath to the test directory and open the form with CnForm.Open. Writing the file this way keeps the test about the file the loader actually reads.

The test asserts two things. form.CnObjects.Count must be 1, so the group is one entry and not one per member. The layer's CnObjects["Member2"] must be the same instance as form.CnObjects["Group"], checked with Assert.Same. I look up the second member on purpose, so a lookup that only records the first member's name fails. The fix probably sits in the code that walks a layer's objects when the form opens. Another test file also gains a check on group bounds with a member to the left of and above the first, so groups get attention in more than one place. I still need to look at how nested groups are handled there, since this test covers only one level.